Many of the parameterless IL2CPP wrappers, such as the SecurityTokenException constructor, declare a throwaway null pointer local only to pass it as the argument array. They should pass null directly, with the same behaviour, so the generated wrappers read consistently and need no extra local.

Right now the SecurityTokenException constructor declares a void** local set to null and passes it to IL2CPP.il2cpp_runtime_invoke as the argument array. Then it hands the out parameter val to Il2CppException.RaiseExceptionIfNecessary. The local is never used for anything else. Sibling wrappers write the same idea in several ways: a named void** local, an IntPtr* local cast to void**, or an inline (void**)null. I want one form, with null passed directly at the call site, in every wrapper that invokes a method with no arguments.

This is purely textual. The invoke still receives a null argument pointer, so it probably resolves to the same void** overload, but that needs a check. The exception out slot, the RaiseExceptionIfNecessary call and any unboxing of return values stay as they are. The same cleanup goes in the other exception classes and in TokenUtilities. A test only needs to confirm that these constructors and getters still build, run and rethrow native exceptions as before.